The sync code keeps its own private way of writing upload and download timestamps into the local setting table. It bypasses the shared settings handling, so these values may not follow the same key rules as the rest of the client. Its log messages also go to the debug trace, which nobody sees in the field. Settings should all go through one common path. Sync errors should land in the application's normal log.

Right now the sync class writes "LastUploadTime_" plus the course id, and "LastDownloadTime", through a private SetLocalSetting. That method runs its own INSERT OR REPLACE into setting on _local. WriteLog formats a timestamp and sends the message to System.Diagnostics.Trace.WriteLine. The trace output is usually not captured in a deployed client, so sync failures disappear.

There is now a settings helper, CusSettingHelper. It has a constructor that takes a connection, maps key aliases, and writes with the same INSERT OR REPLACE statement, with null values stored as empty strings. I'll build it on _local.Connect so the write stays on the sync's local connection and does not open a new default one. That matters if the sync code has a local transaction open, though I still need to check whether it ever does. Once both call sites use the helper, SetLocalSetting has no callers and I'll delete it rather than keep a second writer. The two timestamp keys are not aliases, so they are stored under the same names as before. Readers of these keys probably need no change, but I should check them.

For logging I'll route WriteLog through SystemLog.Log at ERROR level. That needs the CL.Utility using. SystemLog presumably adds its own timestamp, so I drop the hand-made date prefix. I should check whether WriteLog is also used for non-error messages, because those would now be logged as errors. A test should pin that after an upload and a download, reading the timestamp back through the helper on the local database returns the value that was written.